When a logger is downloaded while the verification analysis window (验证分析) is already open, that window should pick up the new file on its own. It should show one more row in its file grid, with the device's serial, and one more entry in its side panel. No message boxes should appear, and cure.jpg should be written fresh. Today that path goes wrong when the window sits behind or under another window. The chart image it saves depends on the window's on-screen size, which may then be unusable. This matters because the PDF export embeds cure.jpg as its chart.

The chart code zooms the ZedGraph pane out fully, then calls zg.GetImage(). It deletes any old cure.jpg and saves the new image, which the PDF export later embeds. GetImage draws at the control's current size. A 验证分析 child sitting under another window during a download probably has no usable size for that. So the reload after a download can fail or show an error, or cure.jpg may not be written. The existing tests never catch this because they drive the window by itself and call its handlers directly.

I want the image to be independent of the window's state. The report already draws its chart at a fixed size, so I follow it: zg.GraphPane.GetImage(1000, 450, 96). I could force the window visible or resize it before the snapshot, but that fights whatever the user is doing and still depends on the desktop. Skipping the image when the size is bad would leave a stale or missing cure.jpg for the PDF. A fixed size also makes the saved chart the same on every machine. I also extend the existing comment so the reason stays with the code.

The test needs to reach the real case: FrmMain open, the window opened from its menu item (验证分析ToolStripMenuItem_Click), and then a device detection that downloads. DeviceTests already has a Detect helper that clicks 设备识别 and pumps messages until detection and any download finish. It currently builds its own FrmMain, so I let it take an existing one and fall back to a new one. I make it, Settings and T0 internal so this fixture can build a fake device file from them. The device path goes through the FLASHLOG_DEVICE variable, and I clear it in a finally block.

The reflection helpers here always read fields from the fixture's own window f. I give get and idle an optional 验证分析 argument that defaults to f, so the existing tests stay unchanged. The new test reaches the child through frm.MdiChildren and waits until button查询 is enabled before it counts rows.

Message boxes are the tricky edge. If the reload raises one, the test would hang on a modal dialog. A WinForms timer polls Application.OpenForms for MessageBoxForm instances, records each one in a set and dismisses it with OK. The test then asserts the set is empty, so a hidden error still fails the test instead of blocking it. Files written under Program.filepath during the download are found by diffing against a snapshot taken before. They go into saved so the fixture's cleanup removes them.

The test should pin down four outcomes. The grid gains exactly one row and panel2 exactly one control. A row's dw cell holds 24050001, the serial from Settings. cure.jpg exists again after I delete it before the download, which proves it was rewritten rather than left over. The timer is disposed in the same finally block as the variable.